On the admin user management page, saving edits to an administrator always resets that account's rank to 1, whatever it was before. Also, the permission list appears to show the permission key and its enabled flag in each other's columns. Editing an admin should preserve its rank, and permissions should display correctly.

The update handler fills `admin_Model` from the form and then hard-codes `admin_Model.rank = 1` before calling `admin_Bll.Update`. Any edit therefore overwrites the stored rank. I don't want to add a rank field to the form. Instead, I'll read the current row with `admin_Bll.GetList("id=" + Id)` and copy its `rank` back with `Convert.ToInt32`. This assumes a row exists for `Id` and that its `rank` isn't null, because either case would throw. That is worth checking against how `Id` is obtained.

The permission table builder adds rows as `{ null, TypeName, Flag, key, Width, PermissionName }` when `Flag == "1"`. Judging by the display, `key` and `Flag` are probably in the wrong slots for the table's column order, so I'll swap them. I'll confirm this against the column definitions.

A test should edit an admin whose rank is not 1 and check that the rank is unchanged afterwards. It should also check that the permission grid shows each key and flag under the right heading.